In the member management window, several local names say nothing about what they hold. The permission results for the type and gift tabs are called `type` and `gift`, and `type` sits right next to the `Type` tab element. The paging routine takes a parameter called `num` that is really the page size. The report-lost and open-card handlers carry leftover numbered names such as `tip1`, `msgBoxResult1`, `count2` and `tip2`. These names make the code harder to read and review. I want clear names, with no change to behaviour or on-screen text.

This window hides its type and gift tabs when the operator lacks the matching right. It does so by storing the result of `BaseService.CheckPermission` in locals called `type` and `gift` and collapsing `Type` or `Gift` when the value is false. A lowercase `type` next to the XAML element `Type` reads like a typo, and neither name says it holds a yes/no permission answer. I'm renaming them to `hasTypeRight` and `hasGiftRight`. The check and the collapse stay exactly as they are, and the comment above still holds: direct calls such as AddType check the right again.

`ShowCurPage(int num, int currentPage)` does the paging for the Type, General and CardStatus grids; its Gift case does nothing. `num` is used as the number of rows per page. It is the divisor in the ceiling division that sets `pageCount`, and the multiplier in the `Take(num * currentPage).Skip(num * (currentPage - 1))` slices for the Type, General and CardStatus lists. Calling it `pageSize` makes that arithmetic readable. The comment that spells out the slice also names `num`, so I'll update it in the same edit. Otherwise it would describe a variable that no longer exists.

A parameter rename only breaks callers that pass it by name. Most calls are probably positional, but before relying on that I'll search the project for any `num:` named argument. The behaviour stays the same. Pages still come from ceiling division, with the existing comment's 23-per-page examples: 46 items give 2 pages, 47 give 3, and an empty list gives 0. The General case still builds a lazy `queryItems` that each `Sum` enumerates again, and the totals still cover only the visible page. Gift still does nothing. Renaming is not the place to change any of that.

The report-lost handler uses `tip1`, `msgBoxResult1` and `count2`. The open-card handler uses `tip2` and `msgBoxResult2`. These are separate methods, so the numbers were never needed to avoid a clash, and plain `tip`, `msgBoxResult` and `count` read better. The risk is a clash inside a method. C# rejects a local that repeats a name already declared in the same or an enclosing scope. So I have to check that the report-lost method has no other `tip`, `msgBoxResult` or `count` earlier in its body, and the same for the open-card method. The compiler will catch a conflict, but I'd rather confirm it by reading. The Chinese prompt text, the `YesNO` button choice, the `MemberLost(m, 1)` call and the `count > 0` success branch stay the same.

I'm deliberately leaving the Chinese comments like `//挂失`, `//开卡` and the datagrid-switch note, the string-based page fields, and the method name `ShowCurPage`. This pass is about locals and a parameter. Renaming the method would widen the change to every caller for no readability gain here. Other windows are getting the same kind of local-name cleanup alongside this one, so the naming style should stay consistent with them.

No existing test should change, because nothing observable changes. If there is paging coverage, or I add some, it should pin down the page count for an exact multiple, for one item past a multiple, and for an empty list, which gives 0 total pages while the current page shows 1. It should also check which items land on page 2. For the report-lost and open-card flows, a test should confirm that answering No makes no service call and that a positive return still shows `Constants.SaveSuccess`. A clean build is the main check that the local renames did not collide.